When the app starts with a saved login and the login page is not showing, the server's login reply is ignored. The user data is never cached or saved, so the user does not reach the main screen. The reply should always be handled. The "complete your info" panel should still appear only once.

Right now `LoginVerify` returns immediately when `gameObject.activeInHierarchy` is false. That means an inactive login controller drops the whole reply. This is the case on a start with a saved login, where the login page stays hidden. Because of the early return, `Cache.userData` is never set and `TestThisLocality.Save` is never called. Whatever follows a successful login for an inactive controller is skipped too.

My fix is to remove the early return, so parsing runs for every reply, and caching and saving run for every successful one. The only step that depends on being visible is creating `UserInfoPanel` under `AppManager.instance.FullScreen`, so I gate just the `isNeedComplete` branch on `activeInHierarchy`. There is probably more than one controller listening for this event, likely one per login page (password and SMS, going by `instance_code`). Inactive ones must not each spawn their own panel.

The rest of the success path between those two points still needs a look. Any UI work there will now run for inactive controllers as well.

The tests should pin down two things. A restart with a saved login must reach `MainPanel`. A password login must leave exactly one `GetUserInfo` under FullScreen.